The logger's plain info and error entry points go by unclear lettered names, LogInfoB and LogErrorG, and every formatted helper and caller in the IAP code routes through them. Anyone reading or extending the SDK has to guess which of the many suffixed variants is the main one. Callers, including the purchase service, analytics and the logger tests, should be able to write IapLogger.LogInfo and IapLogger.LogError. Output, the message prefix, empty-message handling and the rule that errors still print when logging is disabled must all stay exactly as they are today.

Today every formatted info and error helper in IapLogger builds its text with String.Format and hands it to one of two lettered methods. The error family, from LogErrorFormatted and LogErrorFormattedB through LogErrorFormattedL, calls LogErrorG. The info family, LogFormatted and LogFormattedB through LogFormattedF, calls LogInfoB. Nothing in those names says that LogErrorG and LogInfoB are the canonical entry points. The suffixed siblings next to them, such as LogErrorB, LogErrorJ, LogErrorL and LogErrorM, make it even harder to see which one is meant.

The need is naming, not behaviour. I want every internal path to go through LogInfo and LogError, which sit beside the existing LogWarning. The helpers keep their signatures and their String.Format call and only change their target. The doc comment on LogFormatted says that formatting happens even when LogEnabled is false and that the text is then dropped by LogInfoB, so expensive arguments are still evaluated. That comment has to name LogInfo instead. The caveat itself stays true, because the helper still formats before it delegates.

I could collapse or delete the lettered variants, since the file clearly has a lot of near-duplicates. I am not doing that here. LogErrorG stays declared in this file, and the other suffixed methods are public, so code I have not traced may still call them. Removing them belongs in a separate, deliberate step. The narrow fix is to give the two core operations plain names and point everything in the SDK at them.

The main edge case is behavioural drift. LogInfo and LogError must do exactly what LogInfoB and LogErrorG did. The tests rely on several things: info and warning text goes to the output stream with the StringTable.GetString105 prefix, and errors go to the error stream with the same prefix. With LogEnabled set to false, info and warnings are suppressed but errors still come through. An empty or null message is replaced wholesale by StringTable.GetString106, for errors and for info alike. I still need to check how LogInfo and LogError are defined, and make sure that neither one forwards to a variant with different prefix or null handling.

Other code has to move with this. The purchase service reports initialization exceptions, store disconnects and product fetch failures through LogError. It logs fetched products, pending orders and confirmed non-consumable or subscription orders through LogInfo. Analytics logs the tracked event id, optionally with its joined payload, and the Init message through LogInfo. The public facade is getting a similar cleanup at the same time: Buy, Restore, GetSubscriptionInfo and GetProducts now go to the plainly named service methods BeginPurchase, RestoreTransactions, GetSubscription and GetAvailableProducts. That part needs those service methods to exist with matching behaviour.

The logger tests should pin the contract to the new names. MessagesCarryThePrefix should call LogInfo, LogWarning and LogError and check the exact prefixed output on each stream. DisabledLoggingKeepsOnlyErrors should confirm that the output stream is empty while the error stream still contains the error text. EmptyMessageIsReplacedWhole should pass an empty string to LogError and null to LogInfo and expect the GetString106 replacement on both streams. Together these show that the rename changed no observable behaviour.